The setters for matches played, longest target streak and longest bullseye streak in GameplayStatistics stash the old value in a local named `match`. In a game where "match" already means a played game, that name misleads readers into thinking it holds a match rather than the previous value. Please make these setters read clearly without changing when change events fire.

Each of the three setters follows one pattern. It copies the current backing field into a local, assigns the new value, and calls EventUtilities.Notify only when the field actually changed and AreEventsEnabled is true. There is a comment saying events are skipped during loading so restored values do not look like progress. The local is called `match`. That is confusing everywhere, and worst in NumberOfMatchesPlayed, where it reads like a match count. What it really holds is the value before assignment, so I'll rename it to `previousValue` in all three setters to keep them uniform.

I could fold the pattern into a shared helper, but the fields, events and notify calls differ per property. That is a bigger refactor than a naming fix needs. Behaviour has to stay identical: the same comparison, the same AreEventsEnabled guard, and the same event per property. The locals are method-scoped, so nothing outside the setters depends on the name. Other setters in the file probably use the same pattern and should get the same rename. A test that sets each property and counts notifications should pass unchanged. It should cover a real change firing once, an equal assignment not firing, and no firing while events are disabled.